If a query screen hits an error while loading, for example when the database call or the grid binding throws, the "loading" form stays visible and the screen looks stuck. That form should always be hidden once the search ends, whether it succeeds or fails.

Right now the search handler calls loadingForm.Show(), builds its filter strings with PublicObj.GetWhereSql, runs the query through DBHelper, binds the result to stockGrid, updates countLabel through PublicObj.ShowDBCountInfo, and only then calls loadingForm.Hide(). Any exception along that path skips the Hide call, so the loading form is left on screen. Several other query screens follow the same Show, work, Hide pattern and have the same fault, so I'm fixing them the same way.

I'll wrap everything after Show in try/finally and move the Hide call into the finally block. I'm not adding a catch, because errors should still propagate exactly as they do today. The early return before Show stays outside the try, so that path never shows the form. A test should force the data call to throw and check that the loading form ends up hidden, and it should also check that a normal search still fills the grid and the count label.